The fiscal entry controller's two manual XML endpoints (plain upload and upload-and-launch) no longer match the fiscal entry service and its result records, so the API does not build. Both endpoints should call the service as it is now defined. The monitor activity should still record an accurate outcome and a message that identifies the note.

Today both manual XML actions pass an extra "manual_upload" source argument that the service methods probably no longer take. The launch action calls UploadManualXmlForLaunchAsync and reads LaunchCompleted and InvoiceKey. The launch result record, FiscalEntryLaunchResultDto, only carries DocumentId, Status, Message and an optional GestoresEntryId. The plain upload result is probably keyed by AccessKey, not InvoiceKey, which I still need to confirm on its record. The service itself is also being aligned: CommunicationEventCreateDto named arguments become System, Direction and Detail, and the stray axt field becomes _communicationEvents. So this is contract drift, not a behavioural change. I will drop the argument, call LaunchManualXmlAsync, and prefix messages with AccessKey and DocumentId respectively.

Without LaunchCompleted, I have to derive the activity outcome from Status. I treat only "launched" as success and everything else as failed, including rejected or waiting states. That keeps the existing rule: an incomplete launch still returns 200 but is recorded as failed. I need to check that "launched" is exactly the string the service emits on success. A test should pin that a rejected or waiting launch still returns Ok while the activity finishes as failed, and that a launched result finishes as success with the document id in the message.